When a player mulligans, the recovery log stores the replaced cards under "abandoned_cards" as card names, while every other recorded move stores index names. This inconsistency can break replay or recovery of the mulligan. Mulligan records should use index names like the rest.

Right now RecordPlayerMulliganReplaceCards builds a JSON array for "abandoned_cards" by calling card.GetName() on each card in replaceCards. The doc comment even admits this differs from the other moves, which store an index name. Card names are probably not unique when a deck holds duplicates, so whatever reads the log back may not be able to tell which physical card was returned. The other moves already go through CardToIndexName, so I'll call that per card here too. That keeps the encoding in one place instead of inventing a separate format for mulligans.

Several things stay as they are. The kept cards in completeCards are still not written. There is still no player check, and the enemy path still records nothing. The comment needs rewording to match.

Whatever parses "abandoned_cards" on recovery probably expects names today, so it still needs a look to confirm it resolves index names. A test should record a mulligan with two same-named cards and check that each array entry matches CardToIndexName for its own card.